When the triangle rule tries to add the missing angle at a vertex, `RlCreateAngle.AddAngleToGraphMgr` can return null, probably when no new angle gets created. The code goes on anyway and builds a propagation action and effects around a null angle. The rule should quietly do nothing in that case instead of working with a missing element.

Right now the rule finds the missing vertex of `_SelectedTri` and calls `AddAngleToGraphMgr` with that vertex and the normalized directions to its next and previous neighbours. It hands the result straight to `new ActCbPropagateAngle(elementAngleBase2, elementAngleBase, true)`, then sets up an `ActionParallel` and an `ActionThunder` at the triangle's face centre. The sibling rules make the same call, and their comment says it can produce a null angle, so here the propagation probably gets a null target and the effect plays for nothing.

I'll return right after the call when the result is null. That way no propagation action, parallel action or thunder effect is built. This rule handles a single missing vertex, so returning is correct, unlike the `continue` used in the polygon loop elsewhere. A null check inside `ActCbPropagateAngle` would only fix the crash, and the visual effect would still play. A test should pin down that when the angle already exists, this rule queues no actions and does not throw.